Two problems in the label form. First, when the program runs under Mono, the save dialog returns paths that use "/", so the folder and file name are not separated. The data folder comes out empty, and the file name ends up holding the whole path. Second, single-sheet printing ("one page only") miscounts how many labels to print. It can overrun the sheet. When the user starts from a later record it prints the wrong range or a nonsensical count. Saving should work the same on Windows and Mono, and a single sheet should print exactly the remaining records that fit.

The save handler splits SaveFileDialog1.FileName with InStr on "\" for up to 11 passes. It moves each leading segment into DATADRIVE and keeps the rest in wFILENAME. A "/"-separated path from Mono's dialog never matches, so DATADRIVE stays empty and wFILENAME holds everything. I want to search a copy with "/" replaced by "\" while slicing the real string, so DATADRIVE keeps whatever separators the dialog gave. The later step that drops the trailing separator works either way, since it only takes off the last character. I would rather not normalise the whole path, because the other open and import handlers get the same search-only treatment and should stay consistent. Paths rebuilt later as DATADRIVE & "\" & name become mixed. That probably still resolves under Mono's path mapping, but it needs a check.

For single-sheet mode, the current cap test is InsatuCount + DfLabelInsatuNO + InsatuNO - 3 > 12. The capped value is 12 - DfLabelInsatuNO - InsatuNO + 2, and the fallback is InsatuCount - 1. Printing starts at record InsatuNO, but the fallback ignores that. The capped branch subtracts InsatuNO from the slot room, which is wrong. With start slot 3, record 1 and 20 records, it yields 10 where slots 3 to 12 need 9. PeNo is probably an offset, so labels printed equal PeNo + 1. With slot 1, record 15 and 20 records, it yields -2.

The records left are InsatuCount - InsatuNO + 1, placed from slot DfLabelInsatuNO. They overrun slot 12 exactly when InsatuCount - InsatuNO + DfLabelInsatuNO > 12. In that case PeNo is 12 - DfLabelInsatuNO; otherwise it is InsatuCount - InsatuNO. A test should pin both worked examples (9 and 5), a case that fits exactly at slot 12, and a save through a "/" path giving the right DATADRIVE and FileName. The multi-page branch needs a separate look.